The fee collection, trial balance and day book reports each exist as three near-identical screens: an all-accounts screen plus Government and Management copies. They differ only in the account type passed to the query. Any fix or tweak has to be made three times and the copies drift. We want one report per kind, with the Government and Management screens behaving exactly as they do now.

Right now rptFeeCollection's refresh handler calls FeeCollectionViewAllByDates or FeeCollectionViewAllByDatesAndFeeHead with the literal "NA". rptFeeCollectionGovernment and rptFeeCollectionManagement are full copies of the form, with their own load, refresh and close handlers and presumably their own designer files. The only difference is that they pass "Government" or "Management". The trial balance and day book pairs follow the same pattern. I want the base form to hold the account type as a protected field that defaults to "NA", and to use it in both query branches. The Government and Management screens then become plain subclasses whose constructors set accountType, Name and Text.

Subclassing seems better than a constructor parameter, because existing callers that construct rptFeeCollectionGovernment keep working. The subclass constructor runs after the base's InitializeComponent, so it overrides the designer's Name and Text. The refresh reads accountType only when clicked, by which point it is already set. The old designer files for the subclasses probably have to be deleted, since the classes stop being partial. The base load handler should still fill the fee heads, which it probably does. A test should check that each screen passes its own account type to the query.